While the user types into another entry, such as the LaTeX field, the rows/columns fields or a search box, the blinking caret keeps redrawing the math editor. Each redraw clears the AI suggestions shown for that entry, so they flicker away. The caret should blink only when the editor itself has focus.

InitBlinkingCaret runs a one-shot timer that re-arms every 600 ms. On each tick it dispatches to the UI thread and toggles viewModel.Caret between null and a value whenever viewModel.ShowCaret is true. ShowCaret only tracks whether a selection is active. It does not track which control the user is typing into. So the caret keeps toggling, and the view keeps redrawing, while focus is in some other entry. Those redraws probably tear down the suggestion UI the platform keyboard shows for that entry.

The smallest fix is to also require _entry.IsFocused inside the dispatched check. The hidden entry is what receives keyboard input for the editor, so it is the right signal. I would rather not stop and restart the timer on focus events, because the re-arming timer already handles overlap, and a per-tick check stays correct if focus changes mid-interval. One thing to look at: the caret may be left visible when focus leaves, since it stops toggling in whatever state it was last in. I also need to confirm IsFocused is read on the UI thread, which the dispatch guarantees. A test should pin down that no caret toggles or redraws happen while another entry is focused, and that blinking resumes once the editor regains focus.